When an accessibility client (a screen reader or UI automation tool) activates the edit part of a ribbon numeric box, such as one labelled "Distanza GOTO", nothing happens. Deactivating it instead grabs the focus and selects the text. Activation should focus the box with its whole text selected. Deactivation should leave the focus where it is, so assistive users can reach and type into the field.

In the accessible element for the numeric box's text part, IAccessibleElement.Activate is empty. The focus-and-select behaviour, guarded by IsEnabled and IsVisible, sits in Deactivate, and its comment even describes it as deactivation behaviour. The two bodies look swapped. So a client calling Activate gets no response, and one calling Deactivate pulls focus into the box. The fix is to move the guarded FocusAndSelectAll call and its comment into Activate and leave Deactivate as a no-op. I keep the enabled-and-visible guard so that a disabled or hidden box never takes the focus.

The test puts a numeric box with a value into a ribbon and adds an ordinary TextBox to the form that holds the focus at the start. It finds the "RibbonTextBox2" element and calls the interface methods through reflection, because the interface is probably not public. It checks that Deactivate leaves box.TextBox unfocused. It then checks that Activate focuses it and that SelectionLength equals the text length.